A project template arrives with its calculation items loaded, but nothing readies it for use. Its items never get the "@1", "@2" names their formulas refer to, so the control-price formulas cannot be worked out. A new project made from the template also has no folder set. The template should be readied once its items are loaded.

Today the template class only carries data such as Location and CalcTemplate. Once the items are read from XML, nothing gives each calculation item the variable name its formulas use. The calculation controller now evaluates expressions like "@1+@2", and without those names every item whose formula names another would come out as "#NAME?". Location is also left unset, so a project made from the template has no folder to go into. I am adding one initialisation method on the template. It calls CalcTemplate.SetExpressionNames when a calculation template is present. When a folder is given, it also sets Location to that folder combined with the template's name. I keep this on the template itself rather than spreading it through each loader, so every caller readies a template the same way.

Edge cases: CalcTemplate may be null, so I guard it. Name may be null, so I combine with an empty string. Leaving the folder out keeps the current Location. Callers, probably the template controller using something like QBPath.ZDKZJ, still need a look to make sure they call this after loading. A test should check that after this runs the items carry "@1", "@2" in order and Location is the folder joined with the template's name.